The confirmPayment operation on the payment service does not bind the confirmPaymentRequest body element to the correct XML namespace, so callers' SOAP messages are not read properly and responses go out in the wrong namespace. Requests and replies should serialize in the PaymentServices namespace, matching the customer and order services.

Today confirmPaymentRequest1 and confirmPaymentResponse1 carry only MessageBodyMemberAttribute, with the PaymentServices namespace and Order=0, on their single body field. IPaymentServices is marked XmlSerializerFormat, so the XmlSerializer, not the data contract serializer, handles the wrapped types. The namespace in MessageBodyMemberAttribute probably fixes only the outer body element. The inner types then probably fall back to a default namespace, and incoming elements in the PaymentServices namespace are not matched. I am adding XmlElementAttribute with the same namespace to both fields so the XmlSerializer writes and reads the element in the namespace the wire contract expects.

I could instead change the wrapped type definitions. But tagging the member keeps the fix local and matches how the customer and order message classes are being fixed. I am also putting XmlSerializerFormat on the ConfirmarPagamento operation itself to make the serializer choice explicit there. A test should send a confirmPayment envelope whose body element is in the PaymentServices namespace, and check that the request deserializes non-null and that the response element comes back in that same namespace.